Several admin list screens that are about one object (an organization, a tour, a membership, an event) each carry their own copy of the same open sequence: read the "id" param or fall back to a screen-specific default, record it in the screen history, set headers, add top-bar buttons, open the view, report the opened screen and load content. The event registration discount list goes further, with extra helper methods just to store id and type. This repetition is hard to maintain and lets the screens drift apart. They should share one behaviour, with each screen stating only its default id, any extra params and its own top-bar buttons.

Today the discount list controller defines its own PARAM_ID, and its initFromParams reads the id, falling back to getSelectedEvent(), and reads the type as an int, defaulting to 0. It then goes through updateParams and updateHistoryParams only to assign __id and __type and write both into the current screen params. Its openRaw runs initFromParams and initHeaders(""), builds the Add button with id_event and type, opens the view, calls __app.onScreenOpened with __id and reloads. The orders, org menu, tour menu, membership menu and age class list controllers repeat nearly the same body; besides the default id and the buttons, the orders list also reads a type and the age class list treats an empty id as the selected organisation.

I will put the shared steps in one abstract BSAdminAppScreenIdListCtrl. It declares PARAM_ID, has a virtual getDefaultId() and a virtual initFromParams that resolves and records the id, and an openRaw that calls initAdditionalTopBarActions() between the headers and the view opening. The ordering stays the same as now, because each screen adds its buttons after initHeaders and before the view opens. The org and tour menus override no buttons, so initAdditionalTopBarActions needs a virtual no-op default further up the hierarchy. I still need to check whether it already exists there or has to be added. In this file I override getDefaultId to return the selected event. initFromParams calls base first and then sets __type and records it, which keeps the history writes the same as now. The Add button moves into initAdditionalTopBarActions and still reads __id and __type, which are set by then. The updateParams helpers go away.

A test should check that an explicit id wins over the selected event, and that without one the selected event is used. Both id and type should land in the screen params. The Add button should carry matching id_event and type, and onScreenOpened should receive the resolved id.